Two annoyances in the server and file handling. When loading a file fails, the user always sees "file not found...", whatever actually went wrong, which hides the real cause. Pressing the server-search button lists servers again on top of the previous results, so repeated searches show duplicates. The search also pops up a message box for every server it finds. I want the real error shown, a fresh list on each search, and no per-server pop-ups.

Today the catch block around the file loading ignores the exception it catches and always shows "file not found..." through MsgBox. The comment beside it already admits that any failure is reported as a missing file. I'll show ex.Message instead, so a permissions problem, a parse error or a truly missing file each explain themselves. I'm keeping the catch-all and MsgBox with OkOnly rather than adding per-exception handling. That keeps the change small, and the exception's own message is probably the most specific text available. The cost is that messages can be more technical than before.

In SimpleButton4_Click, the rows from SqlDataSourceEnumerator are appended to ComboBoxEdit1.Properties.Items and the list is never cleared, so a second press lists everything twice. Both branches also call MsgBox with the server name, the default-instance branch (empty InstanceName) and the named-instance branch alike. That means one dialog per server, which is probably leftover debugging. I'll clear Items inside the using block, before the loop, and drop both MsgBox calls. Both branches keep adding their entries as they do now. One edge case: if a search finds nothing, the list will now end up empty where it used to keep old entries. That seems right for a list that should reflect the latest search. Whatever is typed or selected in the combo's text may need a look after a clear. A test should check that two presses give each server once and that no dialogs appear. It should also check that a failing file load shows the exception's message.